Video shortcodes are parsed wrongly when a line holds more than one bracket or more than one shortcode. A "[bcplayerfish id=123] text]" line yields the ID "123] text". Two bc_video shortcodes on one line are treated as one, so the wrong akamai_id is picked up. Also, in one path of the Akamai handling a real match never reports a video or sets the video to play. Each shortcode should be read within its own brackets, and any match should report a playable video.

In ReplaceBrightCoveShortcodeFish the pattern captures with a greedy (.*). Multiline does not let '.' cross a newline, but within one line the capture runs to the last ']'. Any bracketed text after the shortcode then ends up in BrightCoveID, and the lookup for that ID fails. The bc_video pattern has the same flaw in another form. Its leading .* after "bc_video" is greedy, so with two shortcodes on one line it skips ahead to the last akamai_id. The whole span from the first "[bc_video" to the first ']' after the last akamai_id becomes one match. The lazy .*? at the end does not help, because the damage happens before the attribute.

The smallest fix that keeps the current structure is to stop each wildcard at ']'. The fish ID becomes [^\]]*, and both wildcards around akamai_id become [^\]]*. A match can then never leave its own shortcode. A lazy (.*?) for the fish ID would also stop at the first ']'. I still prefer the character class, because it states the intent directly and reads the same in both patterns. One edge case stays: an attribute value that itself contains ']' will now cut the match short. I accept that, since these IDs are probably plain tokens.

In the Akamai loop, results are set only on the path where an enclosing check succeeds. When that check fails, isVidFound stays false and PlayerResults is never filled in, even though a shortcode matched. I need to look at what that check tests before adding the branch. I will add an else branch, guarded by !isVidFound, that records the first match. Tests should cover trailing "] text" after a fish shortcode, two bc_video shortcodes on one line with different akamai_ids, and the path where the enclosing check fails.